MyGroupPanel still refers to the game object through the unclear type name `c`. Other panels and widgets (TopTeamListPanel, UserLevelBar, TrainingBalls, UIWindowWithBar) take a `Game`. MyGroupPanel should take that same `Game` type, so that callers can pass their game without a mismatch and the code reads consistently.

Today MyGroupPanel keeps its game reference in a field typed `c`. Its private constructor and the static formatPanelWithResponse both take a `c` parameter. The neighbouring classes all take a `Game`, and TopTeamListPanel's formatPanelWithResponse has the same shape and also takes a `Game`. That leaves MyGroupPanel as the odd one out. Any caller that builds both ranking tabs from one game would have to deal with two different types. What `c` stands for is unclear, which is reason enough to retype it.

The fix is to change the type of m_game, the constructor parameter and the formatPanelWithResponse parameter to `Game`. Nothing else in the class needs to change. The body copies p_game into a `var`, so the local follows the new type without any edit. I still need to check the rest of the body for calls that only a `c` exposes. I also need to check the callers of formatPanelWithResponse, probably in the ranking screen, and make sure they pass a `Game`. A test should confirm that the panel builds from a `Game` and a MyGroup and shows the expiry days and hours and the ranking rows as before.